A diagnostics measurement, such as the S-D curve, cannot be kept today: the save button is hidden for diagnostics, and the memory only saves to own programs, favourites or sequences. Users want to save a measurement to the memory's diagnostics category, stamped with the day it was made, and later load it back so it reopens as a diagnostics treatment.

Right now `IsSaveEnable` refuses any program while `bIsDiagnostics` is set, so the save button never appears. The memory screen's `CanSaveTo` accepts only `OwnProgram`, `Favourites` and `Sequential`, and falls back to `OwnProgram`. The new-program path in the save handler always writes into `XmlData.XMLCustomPrograms`, and so does the overwrite path. I drop the `bIsDiagnostics` guard. I make `CanSaveTo` an instance method, because it now has to ask the channel's `FormTreatment` whether a diagnostics measurement is running, and in that case it accepts only `Diagnostics`. The fallback then becomes the first category that `CanSaveTo` takes, not a hard-coded `OwnProgram`, so a diagnostics save lands in the right place. The new-save and overwrite handlers both write into `ProgramsOf(SelectedType)` instead of always the custom programs. `Copy_Current_Program` fills in the creation date as dd.MM.yy, but only for the `Diagnostics` type.

The test should start the S-D curve and press save. It then checks that the memory opens on `Diagnostics` and that after saving, the diagnostics XML file holds a row with today's date. Finally it goes home, reopens the diagnostics in the memory and checks that the list shows the same date and that loading selects program 1800. It also checks that loading reopens the treatment screen in diagnostics mode.